The UI tests for license activation and validation carry opaque prefixes like J10 and J13 in their method names. Their temporary fixture files are also named after those codes, for example "J10.tclrs". The same habit runs through the other test classes. The codes mean nothing to a reader and make test output harder to scan. I want the test names to describe only the behaviour they check, and the fixture files to have neutral, descriptive names. The tests must still cover exactly the same behaviour.

Right now the activation tests in this class are named things like J10_ActivateCopiesResponseRestartsTwinCatAndReportsLicenses, J10_CancelOnRestartLogsThatRestartIsNeeded, J10_EmptyPathOrNoXmlLogsAndEnablesControls and J13_ClosingWindowEndsRunningValidation. The descriptive half of each name already says what the test checks, so the prefix adds only an unexplained code. The fixture file names carry the same code. NewFile("J10.tclrs", ...) creates the response file, and the expected copy path is built as Path.Combine(TwinCat3Dir, "Target", "License", "J10.tclrs").

I'm dropping the J-prefixes and renaming the response fixture to "Response.tclrs". The rename has to reach every place the name appears. In the activate test, the expected copied file under Target\License must match the name passed to NewFile, or the copy assertion fails. In the no-xml case, the log message is checked with string.Format against the noXml path itself, so renaming it there is safe. I'm renaming rather than adding comments or an index, because the descriptive part of each name already stands on its own.

The sibling test classes get the same treatment. Their TMC fixtures become "Licenses.tmc" and "Broken.tmc", the request file becomes "Request.tclrq", and the J1–J8 and J14/J15 prefixes go. The broken-TMC assertion relies on EndsWith, so it has to follow to "Broken.tmc\" was not parsed successfully." Several tests now share fixture names like "Licenses.tmc", which is probably fine if each test gets its own temporary directory, but that isolation still needs a look. No test logic changes. The same assertions should pass as before, and only the names and fixture strings differ.